The test that checks a currency indicator follows the wallet builds its own counter and pushes it into a private field of `CurrencyIndicator` by reflection. Any rename or restructuring inside the indicator breaks it, and it never checks the indicator's own display. It should test the indicator as it actually works.

Right now `ACurrencyIndicatorFollowsTheWallet` creates a "Coins" object with a `CurrencyIndicator` and a separate "Amount" object with a `Text`. It then adds an `AnimatedValue` to that text and writes it into the non-public `value` field through `BindingFlags` reflection, copying how the HUD prefab wires things. The assertion reads that hand-made `Text`. So the test depends on a private field name and on wiring the indicator may never do by itself. Its display path is not really covered.

I want to add the indicator on its own and take the `Text` it ends up with through `GetComponentInChildren<Text>()`. That means leaning on the indicator's own setup. I still need to check that `CurrencyIndicator` creates or requires its text when it is added; otherwise the lookup returns null and the test fails. The frame count and the "400" expectation stay the same. The `System.Reflection` and `DeadlyRun.Core.Graphics` usings become unused and go, probably with no other caller in this file.